The Felix behaviour script is hard to read because many small spots take a long way round. Position tweaks go through throwaway variables before landing on a Vector3 copy, a bool is compared against a local that is always true, a result is set to false and then reassigned at once, and sprite alpha values bounce through several names before use. This clutter hides what each block actually does and makes later changes riskier. I want these spots tidied into their direct form, with gameplay, movement, teleport, shake and sprite fading all behaving exactly as they do now.

Today the script keeps repeating one pattern to move things. It reads a coordinate from transform.position or localPosition, adds or subtracts an offset into a separate float such as newX or newY, takes a copy of the Vector3, assigns that float back onto the copy, and writes the copy to the transform. This happens in the teleport slide (1500 and 1000 per second scaled by Time.deltaTime), the frenzy and non-frenzy drop of 2500 per second, the lane step by Coords.getX(1) * dir, the shake offsets, and the falls of 173 and 50. Constant resets take a similar detour through int locals like resetX = 111, resetScaleX = 1, fireX = -90 and fireY = 0.

Nothing is broken. The cost is readability. Each block is three or four lines where one would do, and the extra names like newX, percFire and percFire2 make readers stop to check that nothing else uses them. In Smash, the check cansmash == v with v always true makes it look as though something subtle is being tested. The same goes for proceed being set to false and then immediately overwritten by robospawner.Pop(dlane).

Unity's Vector3 is a value type, so I can't modify transform.position.y in place. The copy, modify, write-back step has to stay. What I can remove is the separate temporary: read the copy, apply += or -= to its component, and write it back. For constant resets I assign the literal straight to the component. An int local assigned to a float field gives the same value as the literal, so 111, 1, -90 and 0 land unchanged. I'm not adding a helper or extension method for "add to x". That would touch more surface than a cleanup needs, and the direct form is already short.

The shake code needs care because order matters. Currently posY is written to the transform before newX is read, so the x adjustment sees the already-updated position. With += on a fresh copy taken after the y write, the reads and writes stay in the same order, so the result is identical. The trail offset works the same way. The teleport branch keeps both its side check on teleportSide == 2 and its reset condition. For the wind, trail and tears fades, I fold percFire, percFire2 and percFire3 into windAlpha, trailAlpha and tearsAlpha and keep the same sequence of statements. The first ratio expression is still overwritten by speed_factor before clamping. That looks odd and probably deserves its own look, but this cleanup should not change any values. The else branches write 0 directly to the alpha.

No other file needs to change, since no method signature or public field is touched. Smash, Fall(float) and the movement methods keep their names and parameters. Inside each branch I reuse names like newX and newY only locally, so dropping them can't collide with anything.

Tests should confirm that behaviour is the same before and after. With a fixed Time.deltaTime, the teleport object should move by the same amount on each side and reset to x 111 with scale x 1 once teleportStartTime reaches 0.1. Fall should set the fire local position to (-90, 0). The drops of 173 and 50 should apply as before, including the 500 height guard. Smash should play its animations only when cansmash is true and attacking is false. The three sprite alphas should match the current clamped speed_factor above their thresholds and be zero otherwise.